Every time the conditional format designer opens for a grid column, a fresh dialog is created and shown modally, but the dialog is never disposed after it closes. Its resources hang around until finalization. The dialog should be released as soon as it closes, whether the user clicks OK or cancels.

ShowConditionalFormatDesigner builds a new ConditionValueAppearanceForm for the column on every call and shows it with ShowDialog(this). On OK it copies form.ConditionValueAppearance onto column.ValueBasedAppearance, replacing the existing appearance. A form shown modally is only hidden when it closes, not disposed, so each call leaves an undisposed form with its window handle and controls. Opening the designer repeatedly piles these up. I'll wrap the construction in a using block so Dispose runs on every exit path, including cancel and exceptions. Reading ConditionValueAppearance inside the block, before disposal, keeps the OK path working. It is probably a plain property value that stays valid after Dispose, but that still needs a look.

I don't want a try/finally or an explicit Dispose call. The using block is shorter and still covers every path. The existing test drives the dialog and clicks okButton, then checks the title and the yellow back colours. I'll add an assertion that the dialog reports IsDisposed after it closes, while the appearance assertions still pass.